On the global race map, the tier markers come up without their event data, so a marker such as the Tier One marker shows no city name. Pressing it does not lead anywhere useful. Each marker should be bound to its event group whenever the map is shown, so that it carries the right label and opens that tier's local map.

Today ShowSlowly calls Init, activates the map and sets the HideToShow state. Init only wires each marker's press and drag handlers. Nothing ties a RaceMapGameEvent to a Game.StaticEventGroupRef. The markers are just scene objects named after their position, so they never get the group data that fills their labels.

I'll do the binding on every ShowSlowly, after Init, by looping over _events. For each marker I look up the group among all StaticEventGroupRef entries in Env.play.reference. The match is "event_" plus mapPositionId, compared case-insensitively against the GameObject's name, which is how the city view names its chain markers. I'm not adding a separate mapping field on the marker, because the scene already encodes the link in the names. A marker with no matching group is left uninitialised rather than raising an error. Re-running the binding on each show probably keeps the labels current if the reference data changes.

The test should name a marker "event_map_t1" and go back to the global map. It should then assert that the marker's LabelSityName reads "Tier One", and that pressing the marker opens the local map.